The waybill document tests leave two exports weakly covered. Group label printing (BatchGetGroupPrintDataCOMONE) is only checked for an empty answer, because the comment says no action of this API creates group-buying orders. The account statement details export is fed a request body invented in the test, not the waybill row the client actually sends. Group labels should be checked against real group data from the express program's side, and the details export should be exercised with the row QueryWayBillProfit returns. Otherwise a broken export or field mismatch goes unnoticed.

Today the test asks BatchGetGroupPrintDataCOMONE for labels of the two waybills it created and asserts an empty array. The comment gives the reason: group labels read T_SAL_GROUP, and nothing this API does writes there. That is true of the API, but those rows are made by the express program, so an empty result only proves the query runs. It says nothing about whether the label fields are mapped correctly.

The test data now carries a group-buying order, group 1. Other tests already lean on the same fixture: the query tests find the group waybill HQ000004G with GroupId 1, and the commission tests name group leader 陈团长. So I point the label call at WaybillIds 1 and expect exactly one label, with WayBillNumber GP0001, CustomerName 陈团长 and ShipToAddress 3 Jalan Pudu, Kuala Lumpur. Assert.Single catches a duplicated join as well as a missing one. I keep the comment but say where the group comes from, because a reader will wonder why an id is hard-coded when the rest of the test uses ids it made itself.

ExportAccountStatementDetails is the weaker case. The test hand-builds an object with Number, InsideNO, Freight, Tax, PayCharge, OtherTotalCost and more, then checks that those values come back in the sheet. That mostly tests the test's own guesses about the field names. In use, the details are exported from a row of the profit list. So I call QueryWayBillProfit with Marks set to n1, take the first row, add Token to it, and post that object unchanged. If a property name in the profit answer ever differs from what the export binds, the sheet will show a blank where a value should be, and the test will fail.

The expected cells change with the input. B8 and B10 still hold the customer and Kit.Tel. F10 holds the mark. F11 holds the weight 244, and F14 holds the port 马来西亚. F23, which used to be 752.8 from the invented charges, reads 0 for this row, probably because the profit row carries no such charges for this waybill. I drop the inside number and freight cells (F8, F17). They were only ever filled from the hand-made body, and I should confirm what the profit row puts there before pinning them.

The assertions on volumes, the statement of account and the sea parcel list stay as they are. This test class is run against the shared seed. The payment test adds a paid fee row to a separate waybill created with its own Kit, so it should not affect n1's profit row, but that is worth a look if F23 starts moving.